The permission-handling code reads poorly. Local variables in the routine that syncs a role assignment's bindings and in the routine that fills an entity's permission names have names like strs, flag, flag1, item and parentEntity1. These names say nothing about what the values hold, so anyone checking which bindings get added, removed or left alone has to trace every use. I'd like these locals renamed to say what they mean, with the behaviour left exactly as it is, so the binding logic can be reviewed and changed safely later.

The fill path gathers the name of every role definition bound to the platform assignment into a list. It copies that list onto entity.PermissionNames only when the list is not empty, and the comment notes that PermissionNames stays untouched otherwise. The list is called strs, which hides the fact that it is the permission names. The bigger problem is setPermissionNames. It throws PERMISSION_MISSING_PERMISSION_NAMES on an empty array. It seeds a dictionary with every current binding and looks up each requested name in the parent web's RoleDefinitions. When a definition is already bound, it takes that entry out of the dictionary. When it is not bound and is not SPRoleType.Guest, it queues it to add. If anything is left to remove or add, it may break inheritance, applies the removals and additions, and returns true.

Each of those collections and flags has a generic name. The dictionary is strs even though it holds SPRoleDefinition values and ends up as the set to remove. The list to add is sPRoleDefinitions. The lookup result is item, the inner flag is flag1, and the return value is flag. The comment above the dictionary already describes the "whatever is left is removed" idea, with the Read/Edit versus Read/Design example, but the names work against it. So I'm renaming them: bindingsToRemove, definitionsToAdd, roleDefinition, alreadyBound with boundDefinition as its loop variable, bindingsChanged, and binding for the removal loop's pair. In the fill method strs becomes permissionNames. Where the parent entity is cast to ReplicatorWebEntity to reach ParentSite, parentEntity1 becomes parentWeb.

I'm keeping this to names only. The code suggests tidier rewrites. The inner foreach over RoleDefinitionBindings could become a lookup against the dictionary. The two checks on PermissionNames.Length could be merged with the null screening the comment says UpdateEntity does. But a dictionary lookup would not match the current loop, because entries leave the dictionary as requested names are matched. A repeated requested name would then be judged differently on its second occurrence. Any such rewrite changes behaviour and belongs in its own change with its own tests. The same goes for the condition guarding BreakRoleInheritance and the trace calls: they stay as they are, apart from reading the new variable names.

The renames need some care. parentWeb is already the parameter name of setPermissionNames. The new local called parentWeb sits in a different method, so it should not clash, but I'll let the compiler confirm that no other parentWeb is in scope there. The trace messages passed to GeneralSettings.TraceExecution are string literals and do not change. Only the arguments that read .Name change, and they now read it from the renamed variables. The foreach over definitionsToAdd keeps its sPRoleDefinition loop variable. It is local to that loop and reads clearly enough next to the new collection name.

Nothing outside this file should need to change, because every renamed identifier is a local or a loop variable. No public member, signature or string is affected, so callers, serialisation and resource keys stay as they are.

For testing, the point is that behaviour is identical. The existing tests for permission updates should pass unchanged. If coverage is thin, the useful cases are these. First, the commented example: bound {Read, Edit} and requested {Read, Design} should remove Edit, add Design, and return true. Second, a request that exactly matches the current bindings should return false and not touch inheritance. Third, a Guest definition should never be added. Fourth, an empty PermissionNames array should throw. Fifth, an assignment with no bindings should leave PermissionNames unchanged on fill.